The combat retreat and advance code in the Combat class uses local names that mislead readers. The loop variable over the mission's objective hexes is called sectorMO. The variable holding the attacker's current hex is called adjInfantry, and the defender's hex is called adjSector. A loop counter is called countMe, and the variable walking all units is called uu. Anyone tracing how retreat direction or occupancy is decided has to decode these names first. I want these locals to say what they hold, with no change at all to how combat, retreat or CPU advance behaves.

This is a naming cleanup, and behaviour has to stay identical. In the retreat routine, the code takes the attacker's sector1 and the defender's sector1. It gets the defender hex's neighbours through GetAdjacentHex and walks them with a counter. When a neighbour equals the attacker's hex, it records the counter in count. That count feeds the "opposite hex at index +3 mod 6" logic described in the comment below the loop. The current names are the problem. adjInfantry is not a unit and not an adjacent hex; it is the attacker's sector. adjSector is the defender's own sector, not a neighbour. countMe is just the index into adjHexes. I'll call them attackerSector, defenderSector and hexIndex, which match what the comment already talks about.

Two smaller renames follow the same idea. In the CPU advance branch, the objectiveSector list is iterated as sectorMO and compared against retreatFromSector. objectiveHex reads better next to the comment about vacated objectives. In the acceptable-sector check, uu walks allUnits to reject occupied hexes, and I'll call it unit. I'm leaving count alone because the code after the loop probably uses it, so renaming it would spread the change further than this task needs.

These are all local variables inside one method each, so nothing outside the file can depend on them. I still need to make sure each old name is replaced in every place it's used within its scope. Any code past the loop that reads adjSector or adjInfantry would fail to compile after the rename. I should check the rest of the retreat method for such uses and either update them or confirm there are none. I also need to confirm the new names don't shadow a field or another local in those methods; unit and hexIndex are the likeliest to clash.

No behaviour changes, so no new test is strictly required. If retreat has tests, they should still pass unchanged. The useful thing to pin down is the direction rule. An attacker at neighbour index 1 should send the defender toward index 4. An occupied or unacceptable terrain hex should still be rejected.